The method that decides which entries in the logic-node library stay enabled, probably `LibraryListUpdate`, is hard to read. Its flag for free gate addresses is named as if it were about markers, yet markers are a separate item category in the same list. Other names are misspelled ("Avaible", "childs") or mean nothing ("helpVar", "v", "y"). Comments, including the German note and the one above `StdGates`, repeat the marker wording. Anyone changing the enable/disable rules has to decode this first. Names and comments should describe gate IDs, timer slots, groups and items, and behaviour must not change.

Right now `LibraryListUpdate` traverses the block tree under `g` once through `GateFactory.TraversBlocks`. It then sets one flag if any ID from `IdRanges.GATE_RANGE_MIN` to `GATE_RANGE_MAX` is unused, and a second flag if any timer slot is not matched by an `AbstractTimerGate`'s `TargetTimer`. The timer check only runs when the first flag is already true. Then it walks every group in `list` and every item in each group. Gate library items get the first flag. Timer gate items get the first flag and then the timer flag overwrites it. Every other item is set back to true.

The problem is the naming, not the logic. The first flag is called `MarkerAvaible` and the German comment above its loop says "Merker", yet the loop checks gate IDs in 600 to 855. The re-enable branch names markers as one of the non-gate categories, so "marker" means two different things in one method. That makes it easy to misread which items a change would affect. The misspellings and the throwaway names `childs`, `helpVar`, `v` and `y` add friction without any gain. The comment in `StdGates` also speaks of a "marker address", which carries the confusion into another part of the file.

My plan is a rename only. The traversal result becomes `gates`, the flags become `gateIdAvailable` and `timerAvailable`, the filtered sequence becomes `timerGates`, and the loop variables become `group` and `item`. The German comment will say "Gatter-IDs" instead of "Merker". The English comments that explain the overwrite order and the `StdGates` comment will talk about gate IDs instead of markers. All of these are locals, so no other code can depend on their names. I still want a quick search to confirm nothing else in the project, such as documentation, copies this wording.

The code also invites some tidier rewrites. The ID loops could stop at the first free slot, the repeated `Any` scans could be replaced by a set lookup, and the nested timer check could be pulled out of the gate branch. I am leaving all of these alone on purpose. The comments state that the loops do not stop early, that the timer check sits inside the gate branch, and that non-gate items are re-enabled on every call. Folding any behaviour change into a rename would make the work much harder to review. Those changes can come later as separate, tested work.

Because the logic is untouched, the edge cases stay the same and only need to survive the rename. An empty tree leaves every ID free, so gates stay enabled. The timer flag is only computed when a gate ID is free, so it cannot be true on its own. `TargetTimer` is still cast to ushort before the comparison. Items keep being updated in place rather than rebuilt. I will check each renamed reference carefully, because mixing up the two flags at the assignments would compile cleanly and silently swap the rules.

A test should fix the current behaviour so the rename can be checked against it. When every gate ID in the range is taken, all gate items, timer items included, should end up unavailable. When gate IDs are free but every timer slot is used, only timer items should be unavailable. When both kinds of slot are free, everything should be available. Non-gate items such as inputs, markers and outputs should come back as available even if they were set to false beforehand.